The HID device code in ScannerDemo is full of bare magic numbers. The interface enumeration loops stop at a literal 64. The CreateFile call passes raw hex access flags, share mode, creation disposition and overlapped flag, with only trailing comments to say what they mean. Other parts of the code already use named native values for the same things. These spots should use those names too, so each value has one source and reads clearly. Behaviour must stay the same.

Two SetupDiEnumDeviceInterfaces loops walk the HID interface list with `index < 64`, and each has a comment saying enumeration stops after 64 interfaces. The open path calls CreateFile with 0xC0000000, 3, 3 and 0x40000000, commented as GENERIC_READ|GENERIC_WRITE, FILE_SHARE_READ|FILE_SHARE_WRITE, OPEN_EXISTING and FILE_FLAG_OVERLAPPED. Elsewhere in the project, another CreateFile call already passes NativeMethods.GENERIC_READ | GENERIC_WRITE, FILE_SHARE_READ | FILE_SHARE_WRITE, OPEN_EXISTING and FILE_FLAG_OVERLAPPED. So those constants probably exist. I replace the literals with them. That keeps the two open paths in step and lets the inline comments go.

For the loop bound I use NativeMethods.MAX_USB_DEVICES. I need to check that it exists and equals 64; if it doesn't exist, I add it with that value. Either way the iteration count stays the same. The comments that mention 64 stay true, but they now repeat the constant. The early break when SetupDiEnumDeviceInterfaces returns false stays as it is.

The invalid-handle check here already compares against NativeMethods.NativeValues.INVALID_HANDLE_VALUE. Alongside this, the other file's `new IntPtr(-1)` checks in TryCancelIo, the open path and the later guard move to that same constant, so the codebase compares against one definition. Nothing should change at runtime. A test, or a quick assertion, should pin down that the named flags equal the old literals (0xC0000000, 3, 3, 0x40000000) and that MAX_USB_DEVICES is 64.